The button-click sound is played everywhere as a bare index, PlaySfx(0), in the trophy, collection, settings, pause, toolbox and other screens. Nobody can tell which sound is meant, and a reorder of the sound list would silently break it. Each call should name the click sound it means.

Right now, in this trophy screen, both the "BackToHome" item handler and OnBackButton call SoundControll._instances.PlaySfx(0) and then load "MainMenuScreen". The literal 0 only means "button click" by convention. Whoever reads it has to go look up the sound table, and if the list of clips in SoundControll is reordered, every screen plays the wrong effect without any error. The sound list is probably already described by an eSound_Name enum, so I'll pass eSound_Name.Button_Click_Sf instead. I won't add a dedicated PlayClick helper, because that would hide which sound is used and widen the API for no real gain.

This has to be done the same way across the other GUIItemsManager screens, including Aquarium, Shop, Tutorial, Settings, Collection, Pause and ToolBox, so no bare 0 is left behind. I still need to confirm that PlaySfx accepts the enum, or has an overload for it, and that Button_Click_Sf maps to the clip index 0 used today. A test should check that pressing back plays the same clip as before.